When a unit dies or is hacked, the event class throws a NullReferenceException if a script graph listens only to the combined death-or-hacked output and not to the death-only or hacked-only output. Graphs should be free to wire just the outputs they need. Each separate event should fire only when something is subscribed, without crashing the handler or stopping the combined event.

In uOnUnitDeathEvent2, the death handler first calls UnitRemovedHandler with the destroyed and killing entities. It then invokes OnUnitDeath directly with a uEntityArgs wrapping a list that holds only the destroyed unit. The hacked handler does the same with OnUnitHacked, passing only the hacked unit. A C# event with no subscribers is null, so calling it throws. The existing comment even says that OnUnitDeath throws when nothing subscribes. The combined output still goes out first, because UnitRemovedHandler runs before the throw. But the exception escapes the handler, which is wrong for any graph that wires only the combined event.

The fix is to wrap each invocation in a null check on the event field. I keep the current ordering and list contents so graphs see no change in behaviour. The null-conditional invoke form would be shorter. I use explicit if-blocks because this project's syntax level is unclear and they are plainly equivalent. UnitRemovedHandler probably has the same pattern and still needs a look. Tests should raise death and hack events with only the combined output subscribed and assert that nothing throws. They should also check that a subscribed OnUnitDeath or OnUnitHacked still receives a single-entity list after the combined output.